When the selected agent or haven changes, the UI builds a new manager-agent thumbnail or HOI thumbnail under the same parent without removing the previous one. Old thumbnails pile up and stay alive. Switching should leave exactly one current thumbnail of each kind.

Right now the code returns early when `_thumb_agent_manager` already shows the same `agent`, or when `_thumb_hoi` already shows a HOI with the same `Tid`. Otherwise it calls `CAThumbAgent.New( base.transform )` or `CAThumbHOI.New( base.transform )` and probably stores the result in the field. The old instance is never released. Its object probably stays parented under `base.transform`, and it may keep its click-outside handling set by `SetReleaseSelectedWhenClickOutside`. So each switch adds another thumbnail on top.

The fix is to call `Dispose()` on the existing thumbnail before making the new one. This comes after the early-return check, so an unchanged agent or HOI still costs nothing. I reuse `Dispose()` rather than destroying the game object directly, because it is probably what cleans up these thumb types. I still need to check that it really does tear down the object and its listeners. The null guard covers the first creation. A test should switch between two agents and two havens, and between the two kinds, and check that only one thumbnail of each kind is under the transform each time.